The calculated final grade can come out wrong. With "always round up the final grade" turned on for an area, the result follows only the last linked grade and ignores the weighted mean. Without that option, a mean that falls exactly on a half is rounded to even, unlike the other calculation steps. For example, 12.5 points gives 12 instead of 13. Grades should consistently round half away from zero.

In this step, note first takes referenzbereichsnote, the last linked grade found. When stellenwert is above zero, it is normally replaced by summenote / stellenwert. In the endnoteimmeraufrunden branch, however, the code rounds note itself. That is still the last linked grade, so the mean is never used there. That is the first bug. The second is in the normal branch: Math.Round is called without a MidpointRounding argument, so it uses banker's rounding. The existing comment already admits that step 1 and step 3 round half away from zero.

I want the aufrunden branch to round the mean to zero places, away from zero. The other branch should pass MidpointRounding.AwayFromZero as well. The abrunden floor after rounding stays as it is, and the stellenwert > 0 guard still protects the division. The comments need to match the new behaviour. Tests should pin down three cases: (13 + 12) / 2 gives 13; a weighting of 3 gives 12.25, which is 12; and grades 2, 3, 3 give 2.67 with two decimals, or 2 with abrunden.